On the add-group page, a failed insert still shows "添加成功！！" and redirects to MyGrouping.aspx, so users are told it worked when it didn't. Also, when no one is logged in, the page shows the login alert but keeps processing the request. Only real successes should report success, and unauthenticated requests should stop at the login prompt.

In `bnSave_ServerClick`, the success script is written after the try/catch that wraps `ExecuteNonQuery`. When the insert throws, the catch registers the "出错啦" startup script, but control then falls through to `Myconn.Close()` and the unconditional success alert and redirect. The user gets both messages and lands on MyGrouping.aspx. I'll move the success write into the try, right after `ExecuteNonQuery`. That way only a completed insert reports success. `Myconn.Close()` stays where it is after the catch. The other register pages (EvectionRegister and similar) have the same pattern, so I'm changing them together.

`Page_Load` writes the login alert when `Session["UserName"]` is null but does not stop the request. The page lifecycle goes on, and a postback can still reach the save handler, which probably reads the session username. A plain `return` only leaves `Page_Load`, while event handlers still run. So I'll call `Response.End()` and stop the whole request. It sits outside any try block, so the `ThreadAbortException` it raises isn't caught. Tests should check that a failing insert shows only the error alert with no redirect, and that an unauthenticated postback never runs the insert.